Load arrow code names the same idea in different ways: the distributed-load edge asks for arrows pointing Up or Down, while the arrow geometry speaks of PositiveValues and NegativeValues, and spacing uses Length and Value. The names should be one axis-neutral set, so that callers and geometry agree.

In this edge entity I set parameter.Direction from WzLoadValue: below zero it gets ArrowDirection.Down, and zero or above gets Up. The geometry code uses different names for the same choice. It compares against NegativeValues, rotates the arrow 180 degrees and shifts it back by headOffset. The load templates default to PositiveValues. Up and Down are also misleading, because each arrow is rotated about RotationAxis by RotationAngleDeg. The direction really means "along the positive or negative sense of the arrow's own axis", not screen up or down.

I am gathering the arrow enums in one place and using Positive and Negative for direction, to match ArrowOriginAlignment. Spacing becomes ByLength and ByWidth. Here I only swap names. A negative load maps to Negative, and zero or positive maps to Positive, which keeps the existing behaviour and comment. I still need to search the project for any other use of the old names. A test should confirm that a negative Wz gives a reversed arrow and that zero and positive values do not.